The feed-production workflow screen needs a navigation tree of years and weeks. The current year/week tree only covers weeks that have plans. Within each week it cannot tell which days have a workflow. Users need to reach the specific days that have workflows.

Today ArvoreDeProducoesDeRacoesDTO holds years, and each year holds its weeks with Numero, DataInicial and DataFinal. The summary says those are the weeks that have plans. That is enough for the plan screen, where a week is the unit. The workflow screen works per day: a WorkflowDeProducaoDeRacoesDTO carries a single DataDeProducao, and the view model has SelecionaUltimoDia. So the tree needs to go down to days. I'd rather reuse the same DTO and add a Dias list of DateTime to the week node than create a parallel tree type. The year/week grouping is identical for both screens. Only the workflow tree fills Dias. For plans it stays empty, and I document it that way.

I initialise Dias to an empty list so plan-tree consumers and serialisation never see null. I also widen the class summary to mention workflows. The service that builds the workflow tree probably still needs a look: it should order days ascending, like the years and weeks, and include only days inside DataInicial..DataFinal. A test should pin down the tree that service builds for workflows on a few dates: the right weeks, the days in order, and empty Dias on the plan tree.